The battle resolution code is hard to read because its local names say the opposite of what they hold. The pre-bonus tally names suggest "attacker score" and "defender score", but each one actually counts losses for the other side. The skill-bonus blocks call the boosted die the "top" die, even though it is the lowest one. Anyone checking whether a skill bonus changed the outcome has to decode this first. The names should describe what the values mean, with battle results, bonus placement and the altered-outcome flag exactly as they are now.

Battle resolution rolls the attacker's and defender's base dice, then counts the pairs before applying any skill bonus. The counting loop goes over the shorter of the two dice arrays. When the attacker's die is strictly higher, `scoreBaseB` goes up; otherwise `scoreBaseA` does. The comment there says ties go to the defender. So `scoreBaseB` is really the number of armies the defender loses, and `scoreBaseA` is the number the attacker loses. Later, `attackBonusAlteredOutcome` compares `battle.lostAttack` against `scoreBaseA` and `battle.lostDefense` against `scoreBaseB`. That pairing is already correct, but only because the A/B labels happen to line up with losses rather than scores. Someone reading "scoreBaseA" next to "lostAttack" would reasonably suspect a swap.

The skill-bonus blocks have the same kind of mismatch. Each one clones the base dice and takes `skillA.Length - 1` (or `skillD.Length - 1`) as `topIdx`. It reads that die as `rawTop` and caps the boosted value at 6 as `boostedTop`. The comment just above states that Roll returns dice in descending order, so the last index is the lowest die. Its example, [6,4,2] becoming [6,4,3], confirms that the lowest die is the one boosted. The "top" names contradict both the code and the comment.

I will rename the pre-bonus counters to `baseLostAttack` and `baseLostDefense`, so they mirror `battle.lostAttack` and `battle.lostDefense`. In both bonus blocks, `topIdx`, `rawTop` and `boostedTop` become `lowIdx`, `rawLowest` and `boostedLowest`. I considered leaving the names alone and adding comments, but comments beside misleading names keep the confusion alive. I also rejected reshaping the logic, for example by computing losses through a shared helper, because that goes beyond a naming fix and could shift behaviour. Pure renames keep every expression, comparison and assignment identical. The `scorePairs` name stays, since it really is the count of compared pairs, and it is still used later for the uncompared-bonus check.

Edge cases are mostly about making sure nothing moves. Each bonus block is its own scope, so reusing the same new local names in both is fine, just as reusing `topIdx` was. The re-sort followed by `Array.IndexOf` on the boosted value is untouched, so the bonus index is found exactly as before. The fallback branches, which set the boosted die fields from the last base die when no bonus applies, are also unchanged. The `attackBonusUncompared` check against `scorePairs` works as before.

Nothing outside this method refers to these locals, so no callers need updating. Similar renames of misleading locals are going into other files at the same time, including the AI, online lobby and session storage code. Those are separate and do not interact with this one. I still need to check that nothing such as a debugger watch or log string refers to the old local names in text, though that is unlikely.

A test should confirm that behaviour is identical, using fixed dice rolls. With and without attack and defense bonuses, `lostAttack`, `lostDefense`, `attackBonusAlteredOutcome`, `attackSkillBonusIndex`, the boosted raw and final values, and `attackBonusUncompared` should all match what the method produces today. Cases worth covering are a tie pair, a bonus that flips a pair, and a bonus that lands beyond the compared pairs.